The chart drawing code in the polarTools namespace leaks GDI+ objects. Each repaint creates pens, solid brushes and string formats for grid lines, axis labels, the logo, the legend and the colour-bar or surface cells, and most of them are never disposed. Some are overwritten in loops so that only the last one is released. Repeated redraws, such as resizing or updating the plot, slowly use up GDI handles and memory. Every drawing object created during a paint should be released once it is no longer needed, and the output should look exactly as it does now.

The problem is a steady leak of GDI+ resources in the paint paths. In the frequency-graph drawing routine, every axis tick label, the X label, both rotated Y labels and the logo call DrawString with a fresh `new SolidBrush(LabelColor)` or `new SolidBrush(LogoColor)` inline, and none of these brushes is ever disposed. The routine also reassigns `pen` to a new grid Pen while the earlier pen from the series loop may still be undisposed. In `drawLegend`, each series gets a new Pen assigned over the previous one, a new SolidBrush, and a new StringFormat, and only the final pen is disposed. The surface and colour-bar code already has a comment admitting that a brush is created per cell and only the last one is disposed. The same pattern appears for the pen created per corner colour and for the brush reassigned to TickColor. `sfXlabel` is also never disposed.

Several fixes are possible. I could wrap every temporary in a `using` block. I could also cache brushes on the class. The code already works with reusable `pen` and `sb` locals that it reassigns, so the least disruptive fix keeps that structure. It disposes the old object just before each reassignment and disposes whatever is left at the end of the method. For the label text I create one SolidBrush with LabelColor before the labels are drawn and pass it to every DrawString. For the logo I change `sb.Color` to LogoColor instead of allocating a second brush, since SolidBrush.Color is settable. In `drawLegend` all series names use `this.legendColor`, so one brush made next to the legend pen covers every call. The per-iteration StringFormat can be disposed right after its DrawString. Hoisting it out of the loop would also work, but disposing in place keeps the change small.

Ordering is the main edge case. Disposing `pen` before `pen = new Pen(...)` is only correct if `pen` always holds a valid object there. In `drawLegend` it is initialised before the loop, so the first dispose is harmless. In the surface code I need to confirm that `pen` and `sb` are initialised before the loops reach their reassignments, and they probably are, since the method already ends by disposing both. I must never dispose a stock object such as `Pens.DarkGray`, which the tick drawing uses directly. That one stays untouched.

In the frequency graph, the pen inside the series block is disposed where that block ends, before `pen` is reassigned for the grid. I need to check that no later code in that block draws with it. At the method end, `pen` and `sb` are disposed after `drawLegend` returns. That is fine because `drawLegend` creates its own objects and does not borrow these. The rotated Y-label drawing between `ggg.Save` and `ggg.Restore` only needs the brush to be alive, which it is.

No public API changes. Colours, fonts, positions and the visual output stay identical. The only difference is that brush colour for the logo now comes from mutating the shared brush. That mutation happens after all label text is drawn, so no label picks up the logo colour.

A test should pin down two things. The rendered bitmap for a fixed DataCollection must be pixel-identical before and after the fix. Repeatedly rendering to an offscreen Graphics must not grow the process GDI object count. A check that the logo still renders in LogoColor while axis labels stay in LabelColor would catch any mistake in the order of the colour swap.